The order-medicines screen loads a pharmacy response's prescribed and over-the-counter medicines through static helpers on PharmacyDBServices. That bypasses the pharmacy DB service the view model otherwise uses. Both lists should load through that service, so every read path goes one way and the ordering tests can exercise it.

Today DataFromDB fills PrescribedMedicinesList and OTCMedicinesList by calling PharmacyDBServices.getDigitizedMedicinesFromDB_static and getOTCMedicineResponseFromDB_static with ApiConstants.OrderRespondID. The service already has instance methods with the same names minus the suffix, but they only forward to those same static methods. So the interface path and the static path are tangled, and the view model skips the interface. I want the view model to call getDigitizedMedicinesFromDB and getOTCMedicineResponseFromDB on _hsPharmacyDBServices. I also want those instance wrappers to forward to the actual queries, getdigitizedmedicinesFromDB and GetOTCmedicinesfromresponse, rather than to the static copies. I'm not adding another wrapper, since the instance methods already exist for exactly this purpose.

The view flags below still come from the shared confirmed lists, not from these two lists, so that logic stays as it is. The getOrderRespondedDetailsFromDB wrapper gets the same treatment: it should forward to getMyOrderRespondedDetailsFromDB. Other callers of the _static methods still need a look before those methods can go. A test should order a specific prescription and check that both lists hold the medicines matched on the responding pharmacy's RespondID. Between tests, state such as ApiConstants.FromRequestHistory has to be reset.